In PlayerController, the field that holds the player's damage flash component is still named after GUITexture, even though what it holds is a DamageFlash. The name misleads anyone reading the hit-handling code about what the field is and what it does. Rename it so it matches the component it holds. Behaviour must not change: the same object is found, and the same flash plays when the player is hit.

PlayerController stores a reference typed as DamageFlash in a field called _componentGUITextureDamage. It fills that field at startup with GameObject.Find("Damage").GetComponent<DamageFlash>(). When the player takes a hit with energy above zero and god mode off, it calls FlashWhenHit() on that field. The name probably comes from an older GUITexture-based flash and no longer fits the type. Its neighbours all follow the pattern _component plus the component's type: _componentPlayerMechanics, _componentPackedSprite, _componentShieldTextController. So the clear fix is to rename the field to _componentDamageFlash and keep that pattern. Adding a comment or an alias would leave the misleading name in place.

The field is private, so only this class uses it. Three places have to change together: the declaration, the assignment, and the FlashWhenHit call. Everything else stays the same. The lookup of the "Damage" object, the god-mode check, the hit sound, and the 0.2 energy cost are untouched. I should still search the rest of the project for the old name in case something reaches it by reflection or by a string. No test is really needed beyond confirming the project compiles and that a hit still triggers the flash.